The installer Commit test for MMSComposerUpdater runs against the test project's own build output. It deletes and rewrites Install/Store.sdf there, leaves a Data/Store.sdf and a growing installer.log behind, and has to save and restore the real store file by hand. Runs can therefore affect one another and leave the build folder dirty, and a stale log line can make the "not found" check pass by accident. I want the test to run the installer from a fresh folder of its own. It should check that Commit logs and copies relative to where the installer dll sits, and then clean up after itself.

Today the test takes the directory of typeof(Installer1).Assembly.Location, which is the test run's output folder. It uses Install/Store.sdf and Data/Store.sdf under that folder and then calls Commit twice: once with no install file, expecting "install file not found" in installer.log and no data file, and once with a "<store />" file, expecting "Copying new DB...", "Path = " and the copied content. To do this it deletes whatever store file is in the build output and restores it in a finally block. Data/Store.sdf is removed only at the start and left behind after the run, and installer.log is never reset. The first assertion reads a log that may already contain the message from an earlier run, so it proves little. The test also never pins down which directory Commit treats as its working directory.

I want each run to have its own directory. I create a temp folder named with a new Guid and copy the built MMSComposerUpdater.dll into it from the sibling project's bin/Debug/net48 output. I reach that output by climbing up from AppDomain.CurrentDomain.BaseDirectory. Then I load the copy with Assembly.LoadFrom and create MMSComposerUpdater.Installer1 through Activator, cast to System.Configuration.Install.Installer. Constructing it directly would bind to the copy already sitting beside the tests, and Commit would work in the wrong place. The compile-time reference and the using of MMSComposerUpdater are no longer needed here. The test project's reference to it probably wants another look, so that no copy lands in the test bin and gets picked up first.

Because the folder starts empty, I can drop the save/restore dance. The log assertion can be stricter: "install file not found. Working dir = " followed by the temp folder itself. That pins down that Commit resolves paths beside the dll and not from the process's current directory. The second Commit then creates Install/Store.sdf and checks the copy into Data/Store.sdf, the same as before. I delete the temp folder at the end.

There are some edge cases. The hard-coded Debug/net48 path means the updater project has to be built in that configuration before the tests run. If an assertion fails, the temp folder stays behind; that is acceptable under the system temp path. Activator needs a public parameterless constructor on Installer1, which the old direct new Installer1() already relied on.